The three content builders in the sit-n-go buy-in dialog use throwaway local names: the container node is called uiNode in two methods and nParent in the third, and the styles are numbered style1 through style4. Nothing is broken today. But when you read the bottom table's row loop, you can't tell which style goes on the place column, the separators, the chips or the points without scrolling back up. Please give these locals names that say what they hold, so the layout code reads on its own. Rendering must not change at all.

CreateContentTop, CreateContentMiddle and CreateContentBottom each create a child UINode under _Parent, named "top", "middle" and "bottom", and then place UIText elements on it, plus UILabel elements in the bottom one. The local holding that node is uiNode in the first two and nParent in the third. The styles fetched from UIRender.GetStyle are held in style1, style2 and so on. In CreateContentBottom, style2 is used twice: once for separator_1 and once for separator_2 in the weekly branch. That repeated use is exactly where a reader has to jump back to see that it is the separator style and not something column-specific.

The fix is purely a rename. Each node takes its role name: topNode, middleNode, bottomNode. Each style takes the name of what it styles. In the middle section those are placeTitleStyle and chipsTitleStyle. In the bottom section they are placeStyle, separatorStyle, chipsStyle and pointsStyle. The middle section has the same shape as the bottom one, so keeping "Title" in the header names stops the two sets from blurring together.

One option would be to go further and inline each GetStyle call at its single use site. That works for chips and points, but it would repeat the separator lookup inside the loop. It would also push the IsWeeklyTnNow ternary into an already long argument list. Keeping the locals hoisted above the loop also keeps the lookups out of the per-row work, so named locals are the better fit.

I'm also leaving the column_points header's inline GetStyle("sitngo_buyin_column_title_center") call alone. It already reads clearly, and touching it would mean a real edit rather than a rename. The same goes for the literal Rect values on the points label (372f and 125f) and for the row arithmetic of 7 plus 39 per index. Swapping those for constants would be a separate change that needs checking against COL3_POS_X_WEEK and similar values, and that doesn't belong in a no-behaviour rename.

Edge cases are minimal because no expression changes. The early return in CreateContentMiddle when IsWeeklyTnNow is false still skips the points header. The weekly-only creation of m_Separator2 and m_PlacePoints stays inside the same condition. The node names passed to UINode.Create and the per-index element names like "column_place_" + index are string literals and are untouched, so any lookup by name elsewhere keeps working. These locals are method-scoped, so nothing outside the file depends on their names. I'll still search the file to make sure no field or parameter shares the new names, since shadowing would compile but could confuse readers.

For verification, the compiler confirms every reference was renamed consistently. Beyond that, a test could open the dialog in both weekly and non-weekly modes and check the node tree. It should find the same element names, rects and styles as before, with MaxAwardPlaces rows in the bottom node, and separator_2/column_points rows only in weekly mode. A snapshot of element names and rects taken before the rename would pin this down precisely.